The visual editor does not react when the user changes values in the property view. Edits made there never reach the editor, so the editor does not update to reflect them. This happens when the property view opens after the editor, and also when it was already open before the editor started. Changes made in the property view should be picked up by the editor in both cases.

Right now the editor subscribes to frame view open and close events, and in OnFrameViewOpened it keeps a reference to the toolbox view. Nothing is done for the property view, so the editor never subscribes to its change notifications and OnPropertiesChanged is never called from it. I want to treat the property view the same way as the toolbox view. When a view that implements IPropertyViewEx2 opens and no property view is held yet, I store it in _propertyView and attach OnPropertiesChanged to ChangedViewProperties. OnFrameViewClosed detaches the handler and clears the field. Guarding with _propertyView == null keeps a second instance from being attached twice or replacing the first.

Open events only cover views that appear after the editor exists. So during initialization, right after the other event registrations, I look up an existing view with FindPropertyView. If one exists, I pass it through OnFrameViewOpened rather than repeating the subscription code, so there is a single path. A view that is an IPropertyView but not IPropertyViewEx2 is skipped. The _propertyView field and OnPropertiesChanged probably need to be declared in the other files, and the editor's dispose path should probably detach too, which still needs a look. A test should check that edits reach OnPropertiesChanged whether the view opens before or after the editor, that nothing fires after the view closes, and that reopening it subscribes once.